The item-renaming code in TruckLoadScene and in SceneController's resetscene uses single-use temporary variables, such as newIndex1 to newIndex3 and counter1, to hold the next index names. This is clutter. The wanted outcome is simpler, easier-to-read renaming with exactly the same naming behaviour.

In TruckLoadScene, three locals hold value2 + 1, value2 + 2 and value2 + 3. Each is read exactly once, as the suffix when the objects found as "item"+counter, "item"+value1 and "item"+value2 are renamed. That way the next itemsDg can find the same three objects. resetscene in SceneController does the same thing with counter1. None of these locals carries any meaning the expression doesn't already show, so I'll inline each sum into its string concatenation. I'm not adding named helpers for this.

The parentheses matter. Without them, "item" + value2 + 1 would concatenate the two digits as strings instead of adding them. The order of the Find/rename calls stays the same, and the sums still use the values as they are at that point, so the resulting names should be identical. A test should confirm that after a round the objects are named value2+1 through value2+3, and that resetscene renames the used item to counter+1.